When a surgery record (phauthuat) is saved with an id that no longer matches a row, for example because it was deleted elsewhere, the update does nothing, yet the surgical team (ekip) for that id is still replaced. This leaves team rows attached to a surgery that does not exist. The team should only be rewritten when the surgery record itself is actually updated.

Right now the update method runs inside DataProvider.ExecuteTransaction. It issues the UPDATE on phauthuat WHERE id = $20, ignores the result, and then always calls EkipAdapter.Replace with the same id, the patient, visit and period values, and dtEkip. If no row matches, the UPDATE affects zero rows, but Replace still writes the team. It probably deletes and re-inserts ekip rows for that id, which leaves orphaned team data for a missing surgery. I want ExecuteNonQuery's affected-row count to decide whether Replace runs, and only when it is greater than zero. This is the same guard I am adding to the pskhamxn update before WriteKetQua, and to PhucHoiPhim before it writes the audit log. That keeps the adapters consistent.

I also considered throwing when zero rows match, as the stock issue code does with InvalidOperationException. A missing record here is not a shortage to report, though. Silently skipping matches the other update paths, and the caller's behaviour stays unchanged otherwise. Both calls stay in one transaction. A test should pin down two cases. With a nonexistent id, no ekip rows are created or changed. With an existing id, the record and the team are both updated as before.